The trigger checks in the platform call-box scripts compare the player-inside flag against a throwaway local that is always true. In PlatformCallActivate that local is named `enabled`, the same as the component's own property. This makes the conditions harder to read and invites confusion. Make the checks state plainly what they test, with no change in behaviour.

In `Update`, PlatformCallActivate declares a local `bool enabled = true`. Two conditions then compare `inTrigger == enabled`: one shows the hint and one reacts to "Burn". The local is never reassigned, so each comparison just means "inTrigger is true". The trouble is the name. `enabled` hides the behaviour's own `enabled` property, so a reader could think the check depends on whether the component is active. I am dropping the local and comparing `inTrigger` against true directly. That keeps the logic identical, including the `!buttonPressed` guard, which still makes a call box fire only once.

PlatformCall has the same pattern with `playerInTrigger`, and TorchMagicLight uses an `expected` local for `shotAbility`. Those get the same treatment, with their comments updated to match. No test should see any difference. The hint still shows while the player is inside and not yet pressed, and Burn still activates the platform once.